The product's type prefix is changing from "Torlafen" to "Alfa", but the event-args class in the PrideRen namespace still carries the old prefix. It still refers to the old descriptor types, and the rest of the solution is moving to the new names at the same time. Rename the class to AlfaDEventArgs. Its constructors, fields and read-only properties need to use the Alfa-prefixed descriptor types so the solution builds under one consistent naming scheme. Behaviour must stay exactly as it is.

Right now TorlafenDEventArgs derives from System.EventArgs and holds a TorlafenObjDescriptor and two TorlafenObjPropDescriptor values, one for property and one for field, plus an old value and a new value. It has two constructors. One takes the old value only and leaves newValue null. The other also takes a new value. The descriptor, property and field are exposed through read-only getters. The whole solution is being renamed from the Torlafen prefix to Alfa, and once TorlafenObjDescriptor and TorlafenObjPropDescriptor become AlfaObjDescriptor and AlfaObjPropDescriptor, this class stops compiling unless it follows.

I'll rename the class itself to AlfaDEventArgs and swap the descriptor types in the fields, both constructor signatures and the three property types. I won't touch any logic. The four-argument constructor keeps leaving newValue null, and the documented ambiguity between an unset value and an explicit null stays as it is. I'm renaming in place and not adding a compatibility alias. The surrounding files, such as the AlfaIDEditor interface, the class settings dialog and the method editor, are all renamed outright. A leftover alias would only keep the old prefix alive.

Every caller that constructs or handles TorlafenDEventArgs still needs a look. Event handler delegates and any reflection or string lookups that name the type probably need updating too. Some comments elsewhere still say "Torlafen", such as the summary on AlfaDesignEventHandler. Those are harmless to the build but worth sweeping. There's no behaviour to pin down with a new test. A clean build of the whole solution and the existing tests passing unchanged is the check that matters.